Several names in the signing tool are cryptic or inconsistent. In the raw-image generation code the image size is called `binrsize` and its buffer `osptr`. Elsewhere there are `factory`/`factory2`, `Devicetype`, `SigntheGPImage` and a lower-case `truncatedImageSize` property. I want clear, consistently cased names so the code is easier to read, with no change in behaviour.

The raw-image path works like this. It asks `GetImageSize` for the input's size and rejects sizes at or above 1 << 28 or equal to zero. It then allocates a byte array of that size and fills it with `ReadFileToBuffer`. The logic is fine, but `binrsize` and `osptr` say nothing about what they hold. I'll rename them to `imageSize` and `imageBuffer` and leave every check, message and call exactly as it is.

While I'm at it, I'll tidy the related names in the other files. In `AddContainer`, `factory`/`factory2` become `fieldFactory`/`methodFactory`, matching `propertyFactory`. The options properties become `DeviceType`, `SignGPImage` and `TruncatedImageSize`, with every use updated. The command-line switches themselves come from the unchanged `CommandLineSwitch` attributes ("-dt", "-signgp", "-truncatedImageSize"). Users should therefore see no difference. Still, I need to check whether the property switch factory ever uses a property's own name, and whether anything refers to the old names by reflection or string.

This is a pure rename, so a test should only confirm that nothing changed. The same inputs should give identical output files and the same error messages. That includes a zero-size input and an oversized one, plus each renamed switch still parsing.